In FlagManager, the field holding how long a share change takes to animate has the one-letter name `t`. It is hard to tell what it means or to search for. The field and its comment should name it as the progress duration, and behaviour should stay the same.

FlagManager keeps a readonly float `t = 2f`, and the update step uses it to move `curPer` by `(perTo - perFrom) / t * Time.deltaTime`. Any change of share therefore takes about two seconds whatever its size. The comment explains this, but the bare `t` sits next to `time` and `maxTime`, so it is easy to confuse with the running timer. I want a descriptive name, `progressTime`, that says it is the duration of the progress animation. The value 2f and the arithmetic stay exactly as they are, so the interpolation does not change.

It is a private field, so renaming it in place is enough. I update the one use in the step and rewrite the comment, including its 0.2 to 0.5 example at 0.15 per second, to refer to the new name. The directional clamping below is left alone. It is probably worth searching the file for any other bare `t` that refers to this field. No new test is needed beyond checking that a share change still takes about two seconds and stops at `perTo`.